The PersonasDS tests pick each person's DNI straight from the shared key generator, so the number need not look like a real DNI. A DNI should be eight digits, the way it sits inside a CUIL such as "20-<dni>-7". A DNI of the wrong size breaks that shape, and can give wrong or flaky results in the CUIL, DNI-lookup and uniqueness tests. Every test that makes a person should get its own eight-digit DNI. The checks on ExisteQuery and ScalarQueryHabilitado should also compare their results as text, so the assertions keep matching what the adapters return.

Today every test that needs a DNI calls CUInt(NewKey()) and passes the result through Person, Member or Supplier, or straight into the adapter. These include Entidad_InsertFillScalarsUpdateDelete, Entidad_DniIsUnique, DataTable1_Asociados, DataTableProv_ProveedoresC, PersonalCompleto_ByDniAndName, Personas_FamilyAgreementsAndNames and VistaConveniados_ByDniNameAndConvenio. The same number is also pasted into a CUIL, as "20-" & dni & "-1" or "-7". Whatever range NewKey yields is what lands in the dni column and in the CUIL string. Nothing ties that number to the eight digits a CUIL holds, so the data can look unlike a real DNI, and a length limit on cuil or dni could reject or cut it.

I want one small helper next to Tag that turns a fresh key into an eight-digit DNI: 10000000 + NewKey() Mod 90000000, converted with CUInt. Mod binds tighter than +, so the result runs from 10000000 to 99999999, which is always eight digits. A per-call format string or padding would be clumsier. So would a separate generator, and it would drift from the uniqueness NewKey already gives. The helper keeps one source of keys and only folds it into range. This assumes NewKey never returns a negative value, which I still need to check in its definition.

The fold cuts down how unique the values are. Two keys that differ by a multiple of 90000000 give the same DNI. Entidad_DniIsUnique expects its first Person insert to succeed, and the lookups by DNI expect a single match, so a clash with an existing row would break them. Given how NewKey is probably spaced, that seems unlikely, but it is the price of the range. Legajo, category and iva keys stay as NewKey(), CUInt(NewKey()) or CInt(NewKey()), because they have no such format. The range also helps PersonalCompleto_ByDniAndName, which calls FillByNyaDNI with CInt(dni) + 1. Any eight-digit value plus one still fits in an Integer.

Every place that made a DNI should switch to the helper, including the throwaway people in Socios_InsertFillUpdateMaxLegajo, Proveedores_InsertFillScalarsUpdate and the "not staff" person in PersonalCompleto. That keeps every entidad row built the same way. Person already builds its own CUIL from the dni it receives, so it needs no change.

Two assertions compare a string with a scalar query result: the CUIL from ExisteQuery and the "N" from ScalarQueryHabilitado. Those adapter methods probably return Object, or something not typed as String. With Assert.Equal, the expected String against an Object actual can land on an awkward overload or compare by type. I will wrap both results in CStr so the comparison is string to string. The Assert.Null check on ScalarQueryHabilitado for a missing key can keep the raw result, because CStr of Nothing would give Nothing as well.

The tests themselves are the check. The CUIL that ExisteQuery returns must equal the one built from the eight-digit dni. ScalarQueryDni must find the inserted row. A second insert with the same DNI must still throw MySqlException. FillByNyaDNI with dni + 1 must still match nothing.